Several forms fail when a dropdown is rebuilt and then searched for the previously chosen value: if the rebound list has only one item or none, the lookup errors instead of just not matching. The reselect step should work whatever the list's size.

After Set_Dropdown rebinds cbBrokerTaxno or txAccount, the code calls FindStringExact(reVal, 1). It then applies the result only when it is above 0. A start index of 1 means the search begins after item 1 and wraps around. But ComboBox.FindStringExact throws ArgumentOutOfRangeException when the start index is not less than Items.Count. So a list with zero or one entry blows up before the > 0 check ever runs.

I will pass 1 only when Items.Count > 2 and -1 otherwise, which searches from the start. I keep the > 0 check, so index 0 is still never applied. For a two-item list, a match at index 1 is still found, and a miss still leaves the text alone. I could wrap the call in a Try, but that hides other errors.

The same call pattern appears in many other forms, and each needs the same guard. Tests should cover lists with zero, one, two and three or more items: no exception, and the same selection as before on larger lists.